The core type names for the head collection, the single head, the measurement database and the USB device list are opaque and don't match the lorsaTec naming the rest of the code uses. That makes the globals in ZEUtility and the code that uses them hard to read. They should carry descriptive, consistent names everywhere they appear.

ZEUtility exposes GlobalHeads as lanbeTixs, GlobalDataBase as zalmeBex and GlobalUSBDevices as welriTecs. Beside them sit lorsaTecAppSettings, lorsaTecCulture and lorsaTecProject, so it is unclear what these three objects are. The same opaque names run through the main form, the ZEGTInterface wrapper, the RaldaZa form, the heads manager and the tests. Examples are the single head lanbeTix and the display-ranges control pellaVan. I am renaming the types rather than adding aliases or wrappers. Aliases would leave two names for the same thing, and every user has to be touched anyway. The new names are lorsaTecHeads, lorsaTecHead, lorsaTecDataBase and lorsaTecDisplayRanges, plus cZEDevices for the device list.

This is a pure rename, so behaviour must not change. The field names in ZEUtility stay the same, and only their types change. Every reference has to move together: fields, method signatures such as NewMeasureRow and OpenFreshMeasurementFile, and constructions such as the rollback head copy. Otherwise the build breaks. Designer files and anything reflecting on type names still need a look. The existing tests should simply compile and pass against the renamed types.